The student's Truancies tab needs something to show. Today the attendance application layer cannot list one student's truant attendance records. A truant record is one whose arrival or departure status is counted by a truancy rule. The tab has to filter by a specific truancy rule or by any rule, by term, and by whether the record has been cleared. Each row should name the punishments issued for that record. A record counts as cleared once any of its punishments clears the violation. Without this, staff cannot see which truancies are still outstanding for a student.

The attendance application class already has search helpers built on search_query and a Full projection, such as GetAttendanceRecordsWithStatusesForOccurrence, which returns a PagedResult<Full>. None of them knows about truancy. What makes a record truant lives in tw_TruancyRuleJoinAttendanceStatus, which links rules to attendance statuses. The cleared state is also not stored on the attendance row. It comes from tw_AttendanceJoinPunishments through tw_Punishments.ClearsViolation, and the punishment names come from tw_PunishmentTypes.Title. So I am adding a query method that takes the attendee, an optional term, an optional cleared flag, an optional rule and the usual QueryModifier.

I match statuses as nullable Guids, because ArrivalStatusID and DepartureStatusID can be null. A record qualifies if either status matches. When no rule is given, any rule's statuses count. I bring rows into memory before filtering by term because the dates need ToDateTime conversion, which probably won't translate to SQL. I compare by date only, inclusive at both ends, and look the term up before opening the data context. I fetch punishments in one joined query keyed on the collected attendance IDs instead of querying per row. Then I set IsCleared and PunishmentsDescription on each Full row, joining the titles with a comma and space. The IsCleared filter has to run after that, since the value is computed. Finally I go back to a queryable and run Apply so paging and sorting behave like the other search methods. That pages in memory, which is acceptable for one student's records.

I still need to check that Full has settable IsCleared and PunishmentsDescription members that search_query leaves alone. Tests should cover these cases: a record matched only through its departure status; filtering to one rule versus any rule; records exactly on the term's begin and end dates being included; a record with a mix of punishments counting as cleared; a record with no punishments being uncleared with an empty description; and the IsCleared filter applied in both directions.